Three faults show up when playing through a room. Entering a room sends the level-start analytics event more than once. Losing AR tracking while the placed portal's room is still waiting to start breaks the room. Pausing and resuming late in the future room sends the player back to the opening glasses stage, and the already-solved code panel is disturbed. Entering should report the level start exactly once. Early tracking loss should be harmless. A resume should return to the stage the player left, so the room can still be finished and its analytics stay trustworthy.

The room-entry test only checks that the loading screen appears, the state reaches INIT and the portal is inactive. It does not check how often the level start is reported. `Main.LoadNewScene` calls `AnalyticsEvent.LevelStart` before loading the scene. I expect the event is also sent from somewhere else, which would make it appear twice in the output. I am removing the call in `LoadNewScene`. The test should then require exactly one "level_start" in the output, which is the same as the output splitting into exactly two pieces on that text.

`RoomController.Update` forces a pause whenever the portal is not placed and the state is neither OUTSIDE nor PAUSED. That condition also covers UNDEFINED, before Start has set the room up. So a tracking drop at placement time pauses a room that has nothing to pause yet, which probably causes the exception. I am excluding UNDEFINED rather than guarding inside the pause handling, because the room has nothing to put back at that point. To cover this, the portal test wraps the placement touch of the shared IntoRoom script in "tracking off" and "tracking on". It keeps the existing sequence of expected messages and adds a check that the output contains no "Exception".

In `FutureController`, a pause routes through S_RESUME, which currently always sets the state to S_GLASSES and reactivates the first items board. I will record the stage that was interrupted and go back to it. Only a first run from S_INIT starts at S_GLASSES. The board should show only when that stage is GLASSES. The log line must still print "GLASSES" for that stage, because the existing tests look for ">>> State GLASSES". Resuming re-enables objects, and `CodePanel3D.OnEnable` then resets a panel that is already solved. A solved panel has null `wayPointsId`, so it should return early. Separately, its line cleanup destroys only the SpriteRenderer components, so it needs to destroy their GameObjects and skip null entries. The line-scale calculation should use the larger of the x and y offsets so that vertical lines scale correctly.

For the future-room test, I am inserting a pause and resume, followed by the walk out and back in, just before the final walk to the exit. The existing expectations still have to hold: WIN, EXIT, CompletePopup active, and no "Force_Field". That shows the resume kept the room at its late stage.